The InfoPage constructor's parameter is named `gioco` ("game"), but it takes a Sezione that picks which section's help text and look to show. The name misleads anyone reading or calling the page. It should say what it holds, with no change in behaviour.

Today InfoPage(Sezione gioco) runs InitializeComponent, hides the navigation bar, and switches on `gioco` to fill Description.Text with an HTML fragment. For some sections it also sets colours, the back icon and an analytics view. The value is a section, not a game, and Sezione.Gioca is only one of its cases. A reader who sees `case Sezione.Gioca` under `switch (gioco)` could easily think the page only deals with games. I am renaming the parameter to `sezione` to match its type, and I will change the switch to use it.

The rename is local to the constructor. Callers such as the Info handler that pushes `new InfoPage(Sezione.Gioca)` pass the argument by position, so they keep compiling. I still need to look for any named-argument call like `gioco:` elsewhere in the project, because that would break. Behaviour should not change. Any test only needs to confirm that each Sezione value still produces the same Description text.